Across the app services, several local variables and fields carry names that misdescribe what they hold. In the dashboard preview query, an entity fetched from the repository is called a "Dto". Misleading names like this slow readers down and invite mistakes. The names should match their contents, with no change in behaviour.

In QueryPreviewData, the call to _dataTableDefinitionRepository.GetAsync(input.TableId) returns the DataTableDefinition entity, not a DTO. Yet the local is named tableDefinitionDto. Its only use is reading Code to pass to _dashboardDataRepository.GetList together with the fields, sorting and paging values from input. Anyone reading the name would probably think a mapping step happened somewhere, and none does. The fix is to rename the local to tableDefinition.

The same misnaming appears elsewhere in the sweep: dto for a device bind, viewView for a view control, and one-letter names in the data factory service. So I'm handling this as a pure naming cleanup across those services rather than as a one-off. Nothing about the calls changes. The same repository method, the same argument order and the same return value stay in place, so no new test is needed. The only thing to confirm is that the build still compiles and that existing behaviour of the preview query is unchanged.